When a friend's treasure chest finishes opening and there is no stored friend treasure, nothing is sent to the server. The friend-treasure list therefore never refills, and later chests keep yielding nothing. The collect action should still go out in that case, so the list gets repopulated. Reward, quest progress and arrow refresh should stay skipped.

In setAnimationComplete the code first fetches the first stored friend treasure with GetFirstFriendTreasure. If that returns null it returns immediately, before any ActionData is built. So an empty FriendTreasures list stays empty. The only thing that appends to it is addTreasureInfo, the callback of the ACTION_FRIEND_COLLECT action, and that action is never queued. I want the queueing to happen unconditionally. I'll keep the null check, but move it to just after the QueueAction call so that the screen-coordinate work and everything after it still bail out when there is no treasure. I'm not making up a reward when none is stored, because the reward has to come from a stored treasure and not from this chest.

I also need to update the comment to say that the collect action goes out even with an empty list. Whether the server accepts a collect when the client had nothing stored needs a check. So does whether the rest of the method reads ftInfo before the new guard. A test should confirm that an empty list still queues exactly one ACTION_FRIEND_COLLECT with the friend's UserId. It should also confirm that no reward, quest progress or arrow refresh happens in that call, and that the callback appends a treasure afterwards.